The CAN replay wrapper carries redundant casts in its dispatcher calls. The Parent getter casts a value that is already an object to object, and the Activated setter boxes a bool explicitly. The code should read cleanly without changing behaviour, in line with the other bus monitor and replay wrappers.

Right now IBnCANReplay.Parent returns dispatcher.PropertyGet(...) wrapped in an (object) cast. The property type is object, and going by the sibling wrappers that return PropertyGet's result directly, PropertyGet probably already returns object, so the cast does nothing. The Activated setter passes (object)value to PropertySet, and the bool is boxed implicitly anyway. Both casts are noise that analyzers flag, and they make this wrapper look different from the LIN, FlexRay, generic monitor and replay wrappers, which are getting the same cleanup.

I keep the casts that do real work. The (bool) cast on the Activated getter is a genuine unbox, so it stays. The typeof arguments and the "get_Parent" and "set_Activated" names stay exactly as they are, because the dispatcher may depend on them. There should be no behaviour change at all. A test that reads Parent and sets and then reads Activated through the dispatcher is enough to pin that down.